The avatar loading code is hard to read and review. Bone checks compare against bare numbers such as 13, 14, 9 and 10. The cutout material setup uses raw blend factors and the queue number 2450. Several places copy an object into a throwaway local only to set its hide flags. A reader has to look up which body part or blend mode each number means, and the comments just repeat the numbers. I want these checks and settings to say what they mean in Unity's own terms, with the hide-flag handling simplified, and with loading behaviour left exactly as it is.

The loader classifies avatar nodes in two passes. The first marks a node in ArmNodes when the node or any ancestor has a Human index of 13 or 14. The second walks each node toward the root. It sets external as soon as it meets index 9 or 10, and otherwise sets fps for any humanoid ancestor. FPSNodes gets fps && !external. The comments say "human index 13 or 14" and "9 or 10", so nobody can tell from the source that these are the upper arms and the neck and head. That is the real problem. The logic is fine, but its meaning is buried in numbers that only make sense next to Unity's HumanBodyBones enum.

My fix is to compare against (int)HumanBodyBones.LeftUpperArm, RightUpperArm, Head and Neck, and to reword the comments in terms of body parts. Everything depends on Human holding indices in HumanBodyBones order, which the existing numbers already assume. In Unity's enum, LeftUpperArm and RightUpperArm are 13 and 14, and Neck and Head are 9 and 10. So the casts produce the same constants and the `is ... or ...` patterns still compile as constant patterns. I keep the int casts rather than converting Human to the enum type, because Human is compared with `>= 0` right below, and -1 means "not humanoid". Changing the field's type would spread into the parsing code for no gain.

The cutout branch for mode 1 has the same issue. _SrcBlend 1 and _DstBlend 0 are One and Zero, and renderQueue 2450 is the AlphaTest queue. I'll write them as (int)UnityEngine.Rendering.BlendMode.One, BlendMode.Zero and RenderQueue.AlphaTest, and update the comment to say "the AlphaTest queue" rather than repeating the number. I'll use the fully qualified namespace so I don't have to check whether a using for UnityEngine.Rendering already exists or could clash. _ZWrite stays 1 because it is a plain toggle, and _Cull keeps its existing value because it is set from the cull variable rather than a bare number.

The hide-flag code copies d.ToonShader, d.toonBundle, d.SheenShader and d.materialBundle into locals such as toonShader, toonAsset, sheen and materialAsset, then ORs HideAndDontSave into the local. These are Unity objects, so they are reference types. A compound assignment through the member reaches the same instance, and the locals add nothing. I'll apply `|=` to the member directly. The sheen and material-bundle lines keep their UnityObjectUtil.IsNullOrDestroyed guards, and the guarded statement becomes a single expression. For the toon pair, the code runs inside the existing try that already falls back and sets ToonShader to null on failure, so a null still lands in the same catch. If ToonShader is a property rather than a field, reading it an extra time is probably harmless, but I should confirm its getter has no side effects.

Edge cases are few because the emitted values do not change. The one real risk is picking the wrong enum member, for example Neck versus Head or left versus right. Both pairs are symmetric in the `or` pattern, so order does not matter, but each name has to map to the old number. No other file needs to change, and the serialized avatar format and the exact-length trailing-bytes check stay as they are.

A test should fix the behaviour in place. Build a small node hierarchy with nodes marked as an upper arm, neck, head and some other humanoid bone, plus non-humanoid children. Then assert the ArmNodes and FPSNodes results. Neck and head descendants must be excluded, and descendants of either upper arm must be marked as arm. For a mode 1 material, assert _SrcBlend 1, _DstBlend 0, _ZWrite 1, the _ALPHATEST_ON keyword and renderQueue 2450. For all four loaded objects, assert that HideAndDontSave is set.